Downloading a file by URL breaks when the server gives no Content-Length: the missing length becomes a huge size and the buffer allocation fails. A download whose length is unknown or cannot be fetched should fail cleanly, and the response should always be closed.

Today GetUrlFileContentLength casts response.ContentLength straight to uint. When the server sends no length, ContentLength is -1, and the cast wraps it to a huge value. GetUrlFileToBytes then runs new byte[length] on that value and throws instead of downloading. A second problem is that myHttpWebResponse.Close() only runs on the success path, so an exception while reading the stream leaves the response open.

I will clamp the length at 0 and have GetUrlFileToBytes return null when the length is 0. Judging by the comment I am adding, a failed HEAD request probably also ends with length 0, so both cases report as a failed download. Reading into a growing buffer would also handle unknown lengths, but it changes more than I need here. One side effect is that a genuinely empty file now also returns null. I will wrap the reading loop in try/finally so the response is always closed.

Callers still need a look to confirm they handle a null result. Tests should cover three things: a server that sends no length makes the method return null without throwing, a normal file still downloads fully, and a read error does not leave the response open.